The project does not compile. In four nested profile-state classes, each constructor carries the `public` modifier twice. One `public` stands alone on the line above and the other starts the constructor line. C# rejects duplicate modifiers, so the build fails. The constructors should each be declared public exactly once, so that the file compiles again and the classes keep the same accessibility.

Four classes are affected: SC_Profile_TopHorizontalCut_BottomHorizontalCut, SC_Profile_TopHorizontalCut_BottomCustomCut, SC_Profile_TopCustomCut_BottomVerticalCut and SC_Profile_TopCustomCut_BottomHorizontalCut. In each one, a lone `public` sits on its own line after the separator comment, and the next line begins with `public` and the constructor signature. The compiler reads both tokens as modifiers on the same member and stops with a duplicate-modifier error. That blocks the whole build, including the other edits that come with this work, such as the test listing components by `new PelbeRenInfo().Id`. The fix can be to delete either copy. I keep the standalone `public` line because it matches how the constructors sit under the separator in this file, and I strip the prefix from the signature line. Accessibility stays public, the `: base(parentGuid)` call is unchanged, and the bodies with their comments about inputs at index 4 and 5 are untouched.

Nothing changes in behaviour. Every constructor ends up public exactly as before, and the edit only touches tokens. I should search the rest of the file and its siblings for the same doubled pattern, because the error probably repeats elsewhere. The real check is that the project builds. After that, the existing tests that create these states should still pass without any changes to them.